Three configuration pages in the trend and trace editors have no tests: the trend recording settings page, the time axis settings page and the trend variables page. We want tests that pin down what users rely on. The recording page must store its settings in the recording object and ask before changing the maximum number of variables. The time axis length must size the trace buffer, and an invalid length must keep the last good one. In the variables page, typing a name must add a variable and Delete must remove the selected rows.

The existing tests in this class drive page controllers through a TraceConfigPageView and read back what the view shows. The nearby test checks that an alarm table with no class of its own shows all classes. I want to follow the same pattern for the three pages: build a minimal project with the Run helper, create the controller, call its change handlers the way the UI would, then check both the model object and the view.

For the trend recording page, I need a real recording object. So the project gets a device, an application, a task configuration and a MainTask with a 2 ms interval, and a manager holding a recording called Temps. I then select MainTask, set cycle step 5, switch to interval-wise recording with 15, set a storage-size limit of 16 and ask for 20 variables. I read the object back as ITrendRecordingObject3 and compare all relevant fields in one tuple. That way a failure shows every field at once: RecordingMode, IntervalTimeValue, the IStorageSizeLimit size, MaxNumberOfVariables, EveryNCycles and TaskName. The view should show "T#10ms" between samples, which is 2 ms times 5. It should also show Strings.Trendrecord_warning.

The tricky part is the variable-count prompt. The first change is asked about, and the test view's default answer is No. So MaxNumberOfVariables must stay 0, not become 20. That checks the page really asks and respects the answer, rather than writing the value silently. I will state this in a comment, because otherwise the 0 looks like a bug.

For the time axis page, no recording is needed, only a TraceMgrPacket and an AxisSettings. I pass 2000 and 0 to the controller constructor. What those two numbers mean needs a look at the constructor. The 10000 buffer entries for a 20 s window probably follow from the 2000 argument. After Initialize, the length should show "T#10s". In sliding-window mode, "T#20s" should set axis.Range to 20000 and packet.BufferEntries to 10000. Then I feed it "20 seconds". That is an edge case: text that reads like a duration but is not valid IEC syntax. The range must stay at 20000, HasValidConfiguration must return false, and the length error must show Strings.ErrInvalidFormat. This pins down "keeps the last valid length" and not a reset to zero or the default.

The variables page is a WinForms control with no controller seam. So I host it in a Form, show the form, and find the TreeTableView among its children. The packet starts with PLC_PRG.rTemp1 and rTemp2, which leaves row 2 as the empty entry row. Typing GVL.rAmbient there should add a variable. Typing a single space into the next empty row should not add one, because whitespace is not a name. I then select rows 0 and 3 in the inner ListView and send Delete through the protected OnKeyDown via reflection. Row 3 is the blank entry row, so the delete must ignore it and remove only rTemp1.

Afterwards the packet should list rTemp2 and GVL.rAmbient in that order. The table should report three nodes: probably two variables plus the fresh empty row. No production code needs to change for this. It only needs the test view's GetShown keys to match the labels the pages use, and I should check those keys.